Loading a worksheet sets up its conditional formatting and autofilter readers with the wrong inputs. Conditional formatting rules need the workbook's differential-format id map so their format references resolve. The autofilter reader needs the load options too, so filters that refer to formats load correctly.

The worksheet reader builds its child readers in its constructor. For ConditionalFormattingReader it passes base.Context, but that constructor now takes a Dictionary<int, int> dxfIdMap. Its comments say that map translates a rule's dxfId, and a rule it can't map ends at -1. AutoFilterReader is built with only the worksheet, yet its constructor takes a second argument, a DxfXmlWriter named book. Both readers now take Worksheet2, so this reader's worksheet field has to match; I still need to check that.

The fix is to hand each reader the data it needs at construction. Conditional formatting gets options.DifferentialFormats, the map built while reading styles. The autofilter reader gets options itself, which is probably usable as the DxfXmlWriter. Relying on the Context property set afterwards wouldn't work, because the dictionary must be there when the reader is created. Tests should check that a conditional format's dxfId resolves to the right style after remapping, that an unknown id ends at -1, and that autofilters still load.